The disk primitive renders nothing. Every vertex of the ring ends up at the origin, because the inner and outer radii are set only after construction, and the ring geometry is computed before that. An MADisk should draw a visible ring that matches the innerRadius and outerRadius it has when drawn, so that callers who set the radii after creating it see the expected shape.

Right now the MADisk constructor builds the vertices list. It loops over segments, places an inner point and an outer point at each angle, and uses j / (segments - 1) so the last angle lands on 2π and the strip closes. The trouble is that the constructor reads innerRadius and outerRadius while they are still zero, because field setters run after the constructor. Every vertex therefore collapses to the origin. The triangles Draw emits are degenerate, and nothing appears on screen.

I will move the vertex generation out of the constructor and into the start of Draw, so each draw uses the radii as they are at that moment. I could add recomputing setters for the radii instead, but rebuilding in Draw is simpler, and it also picks up radius changes between frames. The cost is an allocation each frame, which is acceptable for a ring this small. The index list depends only on segments, not on the radii, so it can stay in the constructor. I need to keep the segments - 1 divisor, or the closing of the strip breaks. A test should build an MADisk, set both radii afterwards, call Draw, and check that the vertices sit at the expected distances from the origin, with the first and last ring points matching.